Several gameplay tuning values are secretly tied to visuals. Changing how far a punch reaches, or the Black Flash impact radius, also changes how the hand glow and imbued props flicker. Changing the Divergent radius also resizes the black burst on a Black Flash. Anyone tuning combat can break the visuals without knowing it, and the comments warning about this are easy to miss. Gameplay values and visual values should be tuned independently, with no change to how things look now. The default hand glow colour should also be the same cursed blue that imbued props use.

Right now the glow flicker, both on the hands and on imbued props, is computed as `BlackFlashRadius + PunchForward * sin(...)`. `BlackFlashRadius` is 0.9 and `PunchForward` is 0.1, so the glow swings between 80% and 100%, as the existing comment says. That only holds because two unrelated combat constants happen to have those values. The summary docs on both constants admit the coupling. In the same way, the black `SpawnBurst` in the Black Flash impact takes its size from `DivergentRadius`, so tuning the Divergent effect would also resize this burst.

The fix is to stop borrowing constants. The flicker in both places becomes 0.9 plus 0.1 times the sine, so its current range stays exactly the same. I then delete the warning docs on `PunchForward` and `BlackFlashRadius`, and the comment clause saying that changing them affects the flicker, because neither will be true anymore. I thought about adding dedicated named flicker constants. But the comment next to the hand flicker already states the 0.9 and 0.1 plainly, and these values are visual-only and used in two short expressions, so inline literals are enough. I leave the sine rates alone, 25 for hands and 20 for props.

For the black burst I use 0.6. Before settling on that I need to confirm that `DivergentRadius` is currently 0.6 so the burst keeps its size. If it isn't, I'll use its present value instead. In the per-hand state, `glowColor` currently defaults to a hand-written (0.25, 0.55, 1) colour. I'll point it at `CursedBlue`, the colour `ApplyGlowTo` already uses for imbued props. I still need to check that `CursedBlue` is defined somewhere a field initializer can reach, and whether its value matches the old literal. If it differs, the default hand glow shifts slightly, which is the consistency we want.

A test or manual check should cover two things. The flicker factor should stay between 0.8 and 1.0 after changing `PunchForward` or `BlackFlashRadius`. The black burst size should not change when `DivergentRadius` is altered. The impact call itself should still use `BlackFlashForce` and `BlackFlashRadius` as before, since that is real gameplay use.